Views → show row manager opens nothing today. The document's account row managers get no view, because the audit manager does not know how to view them. The user should see a view with a picker for the income statement or the balance sheet, listing the picked manager's rows by id and caption, with the last choice remembered.

The audit manager's CreateView first asks TWpfViewFactory for a view. When the factory returns nothing, it falls back to its own view only for TAccountsBalancesModel. A TReRowManagerModel gets no view when the factory has none, so showing it through the view manager has nothing to embed. I add a second fallback next to the existing one, using the same pattern: if the result is still null and the model is a TReRowManagerModel, create the new TReRowManagerView owned by AOwner. The factory still comes first, so a WPF view, if one is ever registered for the model, wins. I keep this as an else-if so the balances branch is unchanged, and I update the summary to mention the row managers.

The view reads the document through the model's manager and shows no rows when the picked row manager is missing. A test should insert the model, set LastSelectRowManagerComboBoxIndex to 1, and show it. It should then check that the frame's view is a TReRowManagerView showing the balance sheet row, and that switching the combo box to 0 lists the income statement row and writes 0 back to the model.